Clicking a visibility checkbox in the signals grid or the humidity grid toggles the wrong chart series, or does nothing, when the clicked row is not the selected one. Each checkbox should show or hide the series for its own row, whatever the grid selection.

Today OnSignalChecked takes dgSignals.SelectedIndex as the series index, and the humidity handler does the same with dgHumiditiesInfo.SelectedIndex. Clicking a checkbox does not have to move the grid selection. So the index points at whichever row was last selected, or is -1 when nothing is selected, and UpdChartSignalsVisability then acts on the wrong series or ignores the click. The fix is to find the row from the checkbox itself. Its DataContext is the bound item, so I cast it to ChartSignal or HumidityInfoCs and look it up with IndexOf in ChartSignals or humidities. I could force the grid to select the row on click instead, but that adds UI side effects and still depends on event ordering.

The humidity path depends on humidities lining up by position with the series, as the BuildChartSignals comment says. That should hold as long as the humidity grid is bound to that list, which I still need to confirm. If the DataContext is a different type, IndexOf returns -1, the same as the old no-selection case, and I believe UpdChartSignalsVisability ignores that. A Source that is not a CheckBox still throws inside the try and is caught. A test should check a row that is not selected: ticking its checkbox should toggle exactly that row's series and leave the selection alone.